The GameColors enum has many overlapping "no colour" members: NONE, Null, NULL, NotYetAssigned, WHITE, BIANCO, ANY and COLOR_UNDEFINED. Code checks against whichever one it happens to pick, so "empty" or "any colour" comparisons can silently disagree. One sentinel is needed everywhere so these checks behave consistently.

Across the codebase the idea of "no colour" is spelled many ways. Constructors default to NONE or WHITE. Emptiness checks compare against Null or NotYetAssigned. The trip target updaters treat ANY as a wildcard. This level-goal setter defaults numeColorAtLeastToTrip to BIANCO. A value set through one alias and then tested against another can slip past, for example an empty cell failing the empty check. I am collapsing all of them into GameColors.NO_COLOR. This file is only one consumer. Its default moves to NO_COLOR, and the now-unused seldabex import goes.

NO_COLOR now means empty, unassigned, wildcard and white all at once. So ColorBijector maps it to white, and IsRightColor treats it as matching any trip colour. That means a goal still left at this default accepts trips of any colour, which I should confirm is what designers expect. Inspector values already serialized as BIANCO probably need checking after the enum changes. Tests should pin down default construction, the empty-cell counts, and the wildcard match.